When hovering over a summary text link in the fitting summary view, moving the mouse away can put the wrong cursor, underline or colour on the text. This happens when the hover never switched on the link look, for example because the command could not execute at that moment. Leaving the text should undo only what entering it changed, so the text does not keep a stale look from an earlier hover.

Right now text_MouseEnter saves _PreviousCursor, _PreviousTextDecorations and _PreviousBrush, then applies the hand cursor, underline and MouseOverBrush. It does this only inside a condition that probably also checks CanExecute. text_MouseLeave, though, only checks that MouseUpCommand is non-null. If the command exists but could not execute on this hover, leave still writes back whatever an earlier hover saved. Those values may be out of date, for example if the foreground or decorations changed since then. The existing doc comment on the leave handler already admits this mismatch.

I would rather not repeat the enter condition in the leave handler, because CanExecute can change between enter and leave and the two checks could then disagree. A _LinkShown field records whether enter actually applied the look. Leave restores only when that flag is set and clears it first, so a second leave without a new enter does nothing. I will also rewrite the doc comment to match. A test should check that when the command cannot execute, entering and then leaving leaves the cursor, decorations and foreground untouched. When it can execute, leaving should restore the values saved on enter, even if CanExecute turns false while the pointer is still over the text.